The cluster manager wrappers have confusing names. In the node wrapper (and its siblings for resources, clusters and groups), the string that holds the WMI object's path is named `value`, `type` or `tClass`, which suggests a class or a type rather than a path. The private-properties conversion helper is also spelled `ConvertToManagemenBaseObject`. These should read correctly so the code is easier to follow.

Right now the node constructor calls `queryObj.ToString()`, which gives the object's WMI path. It stores the result in a local named `value`. It then does a substring search for "\root\MSCluster:MSCluster_Node" and throws `ClusterManagerException` with `Error_TypeClassInvalid` when the search fails. The name `value` is especially poor here because it reads like the implicit setter parameter, and the sibling wrappers use `type` and `tClass` for the same thing. I'll rename the local to `path` everywhere, since that is what the comments already say it holds. The check and the message arguments stay the same, so behaviour doesn't change.

In the Windows 2008 and 2008 R2 branch of the save path, the call to `ClusterPrivateProperties.ConvertToManagemenBaseObject` becomes `ConvertToManagementBaseObject`. That is a public rename, so the method declaration and every caller have to change together, including the resource and cluster wrappers. Any external users will need updating too, so I'll search the whole project for the old spelling. Existing tests should keep passing unchanged. It is probably worth checking that a wrong-class object still throws with the path in the message.